The updater misbehaves when the update service or the file host fails partway. If the service throws while listing update files, the exception is not handled. If it can't return a list at all, the user should see the usual "can't connect to the update server" error. If a file download fails, the updater keeps going and may launch the viewer over an incomplete update. I want each failure reported in an error dialog and the updater to stop without starting the viewer. A partly written file must not stay behind, so that the next start downloads it again.

Right now frmMain calls wsrTextBookService.GetServiceUpdateFiles bare. There is already a branch for ds being null, which shows an error and ends, but an exception from the call skips that branch. Catching the exception and setting ds to null reuses that existing path. That is simpler than adding a second error dialog, and the user sees the same message whether the service is unreachable or throws. For downloads, FileDown and GetFile are void. The loop calls FileDown for a missing file and for a newer one, then keeps going even when GetFile has failed.

I'll make GetFile return bool. On failure it should say why, delete any partial target file, close the form and return false. FileDown passes the result through. Both call sites in the loop return when FileDown gives false, so the viewer-start code after the loop never runs. While I'm in GetFile I also need to look at pgbStatus.Maximum. It takes (int)httpResponse.ContentLength, which can be -1 when the response has no length, so the bar should just stay at 0 in that case.

The test needs to cover both failures in one test against the local server. First, delete the updatefiles folder so listing fails, and assert exactly one dialog reading "[프로그램 오류]: 업데이트 서버와 연결할 수 없습니다." Then recreate the folder with a new file and point WebRequest.DefaultWebProxy at a proxy that isn't there. Bypassing local addresses keeps the service reachable while the file host is not. Restore the proxy in a finally block. For this case, assert one dialog captioned "[프로그램 오류]" and no error. An error would mean the updater tried to start a viewer, which doesn't exist in the test host.